Two of the reflection helpers for icons, CopySpriteField and TrySetPrivateSpriteField, store the object's runtime type in a throwaway local that is used only once before looking up a private field. In CopySpriteField that local is also misleadingly named. This adds noise to a part of the code that is already hard to follow. The wanted result is tidier helpers that behave exactly as they do now.

Both helpers find a private instance Sprite field by name using BindingFlags.NonPublic | BindingFlags.Instance. CopySpriteField first puts dst.GetType() into a local called tBasic. TrySetPrivateSpriteField puts obj.GetType() into t. Neither local is used again, so each is just an extra line. tBasic is also misleading, because it hints at some "basic" type when it is really whatever type dst happens to be at runtime. I will call GetType() inline in the GetField call and drop both locals. I am not adding a shared lookup helper, because these are two small methods and a new abstraction would cost more than it saves.

Behaviour must not change. The null-field and FieldType != typeof(Sprite) guards stay as they are. In TrySetPrivateSpriteField the obj == null check still runs before GetType is called. No callers need to change. A test only needs to confirm that a matching private Sprite field is still copied or set, and that a missing field or one with a wrong type is still skipped.